The code that talks to the remote PDA instrument is full of casts that do nothing. The remote instance is cast to IInstrumentBase or IRemotePDA before every status, configuration, name and abort call, and some float values are cast to float. These casts make readers think the remote object might not support the interface, or that a conversion happens, when neither is true. The casts also add noise to code that already has careful comments about threading and server versions. The wanted result is the same behaviour, written as plain member access, with no casts that imply a type question.

Today every use of iRemotePDA in this class, apart from the null check in the ProductName setter, goes through a cast. StatusXml, ConfigurationXml and ProductName go through IInstrumentBase, using either "as" or a direct cast. PDAName, PDAConfig, PDAStatusXml and AbortPDA go through IRemotePDA. The class also exposes the instance as an IInstrumentBase property. The field's declared type probably already carries all of these members, most likely an interface that includes both contracts, so the compiler would reject the plain calls if it did not. That means the casts add nothing. With "as", the only way to get null is a null field, and that throws the same NullReferenceException either way. The direct casts cannot fail for a value whose static type already satisfies them. So I can remove them without changing behaviour.

I want to remove them rather than keep them as a defensive measure. They are not defensive: the "as" forms would fail the same way as a plain access, and they suggest a runtime type check that the design does not need. The same cleanup applies to the related polling code, which reads IsAvailable, StatusXml, IsOnLine, IsExclusive and Name. It also applies to the float setter and to the PeakFinderPoly assignments, where the casts look like redundant float-to-float casts. I still need to confirm that PeakFinderPoly returns float. If it returns double, dropping the cast will not compile. There is one stale comment in the polling code that says the cast can give null and throw. That comment probably needs another look once the cast is gone.

Nothing about the control flow changes. The server-version guards (IsServer130, IsServer140(false)) still decide whether the PDA members are called or "" is returned. The ProductName setter still forwards to the instrument only when iRemotePDA is non-null and neither IsServer130 nor IsServer140(false) holds. Tests should check that status XML parsing, the IcsVersion caching, the empty-string fallbacks on other servers, and the ProductName forwarding behave exactly as before.